The sales-plan query form's designer code no longer builds against the current SOLRIFEN.UI.UserControls library. The year picker, the sales-area combo and the organisation selector still set their edit mode and validation type with names that the reworked enums probably no longer offer. The form should compile again and behave as before: all three controls stay freely editable in every form state, the year picker still checks its value as a date/time, and the two selection controls keep no text validation. This matters because the rest of the SalPlan and CRM screens are moving to the same library.

In InitializeComponent the form sets up three library controls. dtYear is a year picker with CustomFormat "yyyy" and a custom Format. cbSaleArea is a combo in DropDownList style. qsOrgan is a query selector. All three use ControlEditMode.Normal. dtYear has ValidType.Date and the other two have ValidType.Text. The enum values in the library have probably been consolidated. Sibling screens are being moved over too: Editable and Edit both become AnyEdit, and the old QUADEDOR.Common Disable becomes NoEdit. So Normal is most likely gone as well, and this file fails to compile until it is updated.

The fix is a mechanical mapping onto the new enum members, kept the same across the SalPlan and CRM01 forms. Normal means "editable regardless of mode", so it maps to ControlEditMode.AnyEdit. Date validation maps to ValidType.DateTimeValidate, which is what the other year and date pickers use. I could try to keep a text-style validation for cbSaleArea and qsOrgan. I'm setting them to ValidType.None instead, for three reasons: the sibling qsArea and qsDealer selectors go from Text to None, the CRM combo already uses None, and a drop-down list or query selector only accepts values picked from its source, so free-text checks add nothing there. I could also wrap the old names in aliases inside the library. That would leave two vocabularies alive, though, and the other screens are already being edited directly, so I won't.

The edge cases are behavioural, not syntactic. I need to confirm that AnyEdit really has the meaning Normal had, and doesn't, for example, enable the control in a display-only state where it used to be locked. DisplayOnly stays false on all three, so that is probably fine, but it still needs a look against the library. DateTimeValidate has to accept a picker that only shows a year. If it insists on a full date string, dtYear could start reporting errors through ErroCode. I'll check the validator with the "yyyy" custom format. All other properties stay as they are: LanguageColumn, TableName, TipID and the tab order.

Besides this form, every other designer file that still refers to the retired enum members has to be updated the same way, and the search should cover code-behind that compares EditMode or validType against the old names. A test should pin down four things. The solution should build with no references to the removed members. On this form, dtYear, cbSaleArea and qsOrgan should be enabled and editable in each form state they were editable in before. A selected year should pass validation without an error. Empty or chosen values in the two selectors should never raise a text-validation error.